Two things are wrong with the smart agent. The agent keys stored locally are only refreshed when both the organization and the tenant name change, so a change to just one leaves stale keys in place. The enabled-flag lookup also uses a parameter name that no longer matches the parameter set. The keys should refresh whenever either value differs, and the enabled check should read the right parameter.

ShouldUpdateKeys returns true when the database has no configuration. Otherwise it returns true only when OrganizationId differs and TenantName also differs. That conjunction is the bug. If only the organization changes, or only the tenant is renamed, the stored keys are kept even though they no longer match what the domain controller reports. The intent is plainly "update if anything changed", so I'm switching the && to ||. The null check still short-circuits first. I'm leaving the Equals calls alone, but a null OrganizationId or TenantName on the stored record would still throw, and that needs a look. A sibling copy of this method elsewhere is also being switched from && to ||.

The enabled check retrieves ParameterType.AntaresSmartAgentEnabled. Other callers are being moved to renamed parameter types, so I'm switching this one to SmartAgentEnabled. An unparsable value should still leave the kit on. Tests should cover four cases for ShouldUpdateKeys: only the organization differs, only the tenant differs, both differ, and neither differs, which must return false.